The SVG path parser rejects or misreads path data that other renderers accept. Numbers separated by tabs or newlines run together. A minus sign that starts the next number ("30-15") is not treated as a separator. A second decimal point ("20.5.5") does not start a new number. Exponents ("300e-1") break the path. These compact and reformatted forms are valid path syntax, so such shapes should draw correctly.

In state 1 the path tokenizer in the shapes code ends a number only on a space or a comma. Tab and newline characters therefore get neither a flush nor a buffer append, so the digits on both sides join into one number. A minus is only ever part of a number, so "0-15" becomes one bad token. IsLetter treats every letter as a command, so the "e" in "300e-1" starts a new op. The fix belongs at the number boundary: flush on any char.IsWhiteSpace, on a comma, on a minus, and on a point when the buffer already holds one. The flush then starts the next number with that character. A minus right after an "e" must not split the number, or exponents stay broken. For the same reason, an e or E that follows buffered digits should be appended as "e" and not passed to NewOp. This is simpler than teaching IsLetter about context. Its comment needs updating to say Parse intercepts exponents first.

The test should draw one extra path for each case: whitespace mixed with newlines and tabs, minus-separated pairs, "h300e-1", and "-20.5.5". Each should be checked by a pixel inside its shape. The existing rect and triangle checks stay as they are.